The scene dump lists each object's name and 2D position, but it says nothing about scale. Objects that are resized, like the larger planets now in use, look the same in the output as unscaled ones. The dump should show an object's scale whenever it is not the default, so that size changes can be checked from the text alone.

Right now `Show` builds a `where` label for each GameObject from its name and `(Vector2)go.transform.position`. It then reuses that label on every line it prints: sprite, text, line renderer and the rest. Scale is not printed anywhere. Sizes are being tuned, though, for example the planet's `SideSize` and `Density`, so I want scale to appear in the dump. I will append it to `where`, which puts it on every component line with no extra code per component.

To keep the output short, I only add the scale when it differs from 1. I compare `Mathf.Abs(lossyScale.x - 1) > 0.01f`, so float noise near 1 prints nothing. I use `lossyScale` rather than `localScale` because a child of a scaled parent is really drawn at the combined size. I read only the x component, which assumes uniform scaling. A non-uniform y would go unreported, and that is a limitation I accept. Formatting with `F2` keeps the value readable. A check should confirm that an unscaled object's line does not change and that a scaled one shows something like " x1.50".